The order checkout screen has fallen out of step with code it depends on. The add-tip section inside the order price view now has a different layout id. The accept/decline options of the user-action dialog and the informational inline message type have been renamed. The checkout activity still uses the old names, so it no longer builds. It must keep finding the tip section, send the correct option when the user accepts or declines, and style informational messages as before. Checkout is the path to placing an order, so it cannot stay broken.

The checkout activity finds the order price view, then looks up the add-tip view inside it with Id.addTipSectionView and sets IsZeroTipsVisible so the tip line appears even at zero. The accept handler executes the dialog's OptionsCommand with RequestUserActionInteraction.Option.First and the decline handler with Option.Second, and both dismiss the dialog. The personal-info and payments inline message handlers switch on MessageType. For InlineMessageType.Information they set the AppErrorMessageBackground drawable, show the message view and hide its icon. The layout id and enum members these lines name have been renamed elsewhere. The tip section is now containerAddTip, the options are FirstOption and SecondOption, and the informational case is Info. The activity therefore fails to compile.

The fix is to follow the renames one for one and change nothing else. Accept must still map to the first option and decline to the second. Each Info case keeps the same background, visibility and icon handling it had under Information. I could try aliasing the old names, but that would leave two spellings alive for the same thing, so I am updating the call sites instead. The tip lookup is the riskiest part. FindViewById returns null on a missing id, and the tip view is used later, so I need to confirm that containerAddTip really is the AddTipView inside the price view's layout and not a wrapper of some other type.

I also need two imports. A using for WelneRo.Framework is probably needed because one of the renamed types, perhaps RequestUserActionInteraction or InlineMessageType, now lives in that namespace. I still need to check which one. I am adding a using static for the Droid Resource class so that Id and Drawable resolve directly, as the file already writes them unqualified. I should check that this introduces no ambiguity with other Id or Drawable names already in scope. Other screens that use the same dialog options, inline message types or tip container probably need the same updates. I need to search the project for the old names, including the iOS side if it shares these enums.

A test should pin down the behaviour that must survive the renames. Accepting must execute the command with FirstOption and declining with SecondOption, and the dialog must be dismissed either way. An Info message in either section must give the error background, a visible message view and a hidden image view. On the device side, the add-tip view must be non-null after the activity is created.